On Mono, choosing Print Preview after a Print goes wrong. The preview sends the document to the printer, which leaves a stray extra output file, and it may not show the pages. Print Preview should always show the pages on screen and never print, even after an earlier Print.

The preview code in CodeControl already gives the preview its own StringReader. It also saves ThePrintDocument.PrintController so that Print gets back the controller the document had. It does not touch the controller before opening the PrintPreviewDialog, though. Mono's preview seems to run on whatever controller the print dialog left on the document. So after a Print, the preview prints through that controller instead of drawing preview pages. Before the preview I will set a fresh StandardPrintController on the document and keep the existing save-and-restore around it. That way Print still gets its original controller, and the preview never inherits the printer one. A plain controller is safer than guessing which preview controller Mono wants, because Mono's preview puts its own in place anyway.

The test should run Print, then Print Preview. It should check that the preview control holds as many pages as the earlier preview counted, using its private page_infos. After a wait, it should check that no new PDF has appeared in the output folder.